The serial number lookups that take a list of ids shrink the list the caller passes in. GetByIdList, GetByTransactionDetailIdList and GetByTransferDetailIdList query in batches of 100. Each batch is cut from the front of the caller's list, so when the call returns the caller holds only the last batch. Anyone who reuses that list afterwards, for matching results or logging, silently works with the wrong ids. These methods should leave the caller's list exactly as it was. The batching and query sizes should not change, and the comments should say so.

Each of the three methods sets blocks to 100 and loops while idList.Count > blocks. On each pass it takes the first 100 ids into a new list with Take(...).ToList() and then calls RemoveRange(0, blocks) on idList itself. After the loop, one final query sends whatever is left. Because idList is the caller's List<long>, the removals land on the caller's object. With 250 ids, the caller ends up holding 50. The comments even describe this as the intended contract ("consumes the caller's list", "cuts the caller's idList down to its last batch"). The same pattern appears in other batched services that are changing alongside this one.

The smallest fix is to rebind idList to idList.ToList() at the top of each method, before the loop. The loop then mutates a private copy, and the rest of the method stays as it is. The alternative I considered was to stop mutating at all and walk with an index, using Skip/Take. That would mean rewriting the loop and its boundary, which is strictly greater so that a final batch of exactly 100 goes out after the loop. Copying once keeps that logic intact and matches what the sibling services are doing, so the code stays consistent. For realistic list sizes the cost is one extra allocation. If a caller passes null, ToList throws where the old code threw on .Count. Either way it happens inside the method's existing try block, so I expect the behaviour to stay effectively the same, though the handler deserves a look.

The comments in all three methods need rewording to say the caller's list is left unchanged, while keeping the 250 → 100, 100, 50 example. A test should pass in 250 ids and assert that the list still has the same 250 ids in the same order afterwards. It should also check the query sizes: 250 gives 100, 100, 50, and exactly 100 gives a single query.